When an HX declaration is open in the APS editor and the customs gateway answers it, the open form does not notice. Its MRN and IMDAS state boxes stay blank or stale until the user closes the declaration and reopens it from the trader log. Only then do the received values appear. The open declaration should pick up the gateway's answer for itself as soon as it arrives, so that the user sees the current MRN and state without reopening anything. Otherwise they may act on outdated status or think the message was not answered.

Today this document wrapper only builds its caption from the HX document's kind and registration number and defines its forms. It never listens for data changes. The communicator does report received gateway answers through `MuitineApplication.Environment.DataChangeRegistrator.DataChanged`, with a `DataChangeEventArgs` whose `Type` is `TraderLog` and whose `IdentityObject` is an `EmvSystemCommunicatorResult`. That result holds `LastUpdated` and `MustUpdateDocuments` lists of trader log entries. Because nothing subscribes here, an open declaration stays as it was loaded. I'll hook into `RegisterEvents`/`UnregisterEvents` so the handler lives exactly as long as the editor. Otherwise it could leak or fire after close.

In the handler I ignore anything that is not a trader log change carrying a communicator result, and I skip it when the data source is not an `HxDocument`. Either result list may be null, so I treat null as empty, and I concatenate the two. The declaration is sent under its LRN, or else under its archive number, so I match a log whose trimmed `clrnnum` equals either `hx.IdentityString` or `hx.Declaration.lrn.Value`. Entries themselves may be null. On a match I set `EmvRecord`, the MRN from `cmrnnum`, and the IMDAS state from `cstatus`, mirroring what opening from the trader log does.

Updating the model is not enough. The MRN and state boxes are read-only text boxes, and the controls dispatcher probably skips them as edit controls, so a plain refresh may not re-read them. The event also likely arrives off the UI thread. So I post to `UiSystem.Context`, walk each button's form controls, call `UpdateBinding` on the bindable controls bound to those two fields, and then call `FullUpdate(false)`. A test should raise a trader log change whose entry matches by LRN, and another whose entry matches by archive number, and check that both fields and the boxes update. It should also check that unrelated entries, other event types and null lists leave the document untouched.